In the work-list cell, tapping the "see sub-items" button or ticking a row's checkbox should reliably notify whoever is listening, on the thread the tap happened on. Tapping the label of a row whose checkbox is hidden should not tick that row.

Today `BtnVoirSousItems_Clicked` and the checkbox change handler raise `OnClickBtnVoirSousItem` and `OnCheckStateChanged` through `BeginInvoke` on the delegate. That is the old asynchronous delegate pattern. On the runtime we target it probably throws a not-supported exception. Even where it works, it runs the subscriber on a thread-pool thread, where any UI work it does is unsafe. It also loses any exception the handler throws. I will raise both events synchronously with the null-conditional `Invoke`. Subscribers then run on the UI thread in tap order, and nothing fires when no one is subscribed. Wrapping the call in a dispatcher or a `Task.Run` would only keep the thread hop, which is not needed.

Separately, `OnGrilleLabelCheckBoxClicked` flips `checkBoxItem.IsChecked` even when the checkbox is hidden. That lets a row tap select a row that is not meant to be selectable. I will return early when `CanCheck` is false. A test should check that tapping such a row leaves `IsChecked` unchanged and does not raise `OnCheckStateChanged`. A second test should check that on a checkable row, the sub-items tap and the checkbox tap each call their handler exactly once.